The local availability check carries two pieces of noise. It silences the compiler's nullability check on the endpoint even though a null endpoint is meant to be handled by validation. The listener lookup also spells out a type the compiler already knows. Both should be tidied so the code states its intent plainly, with no change in behaviour.

In GetLocalStatus the endpoint is declared as a nullable EndPoint, and the comment says a null value fails ValidateEndpoint before IsLoopbackOrAny is reached. Passing it as endPoint! suppresses the nullability warning, which contradicts that comment. It reads as if null were impossible when the code actually relies on validation to reject it. I want to pass the nullable value straight through so the contract is visible. That probably needs ValidateEndpoint to accept a nullable EndPoint and to tell flow analysis the endpoint is non-null when it returns true, so the later IsLoopbackOrAny call stays free of warnings. I still need to check that signature before dropping the operator. Moving the suppression to the second call instead would just relocate the same contradiction.

In the listener query, GetActiveTcpListeners already yields IPEndPoint values, so typing the lambda parameter explicitly in Any adds nothing. I'll let the compiler infer it. Neither edit changes runtime behaviour. The loopback-or-any filtering, on the endpoint in GetLocalStatus and on listener addresses in the query, happens where it did before. A test should confirm that a null endpoint still returns AvailabilityStatus.Unknown and that port matching on loopback listeners is unaffected.